The fast-forward handlers in ConversationHolder don't agree on what they call. Depending on the handler, they finish typing through Finish2, Finish3 or Finish4, and they check the next checkpoint through IsNextCheckPointAConversation, IsNextCheckPointAConversation2 or IsNextCheckPointAConversation3. Every handler means the same two things: "complete the current line" and "is the next checkpoint a conversation". They should all call the plain Finish and IsNextCheckPointAConversation that the typewriter and gameplay manager provide. That keeps skipping dialogue consistent and lets the class build cleanly against those components.

Each fast-forward handler in ConversationHolder, FastForwardText3 among them, has the same shape. If thisTypeWriter is enabled, it tells the typewriter to finish the current line. Otherwise, if GamePlayManager.manager reports that the next checkpoint is a conversation, it sets linkedCheckPoint.isTriggered to true or false, depending on the handler. After that comes whatever further stage each handler has. The shape is identical everywhere, yet the calls are scattered across Finish2, Finish3, Finish4 and the numbered IsNextCheckPointAConversation2 and 3. A few handlers already use the plain IsNextCheckPointAConversation.

Nothing in these handlers explains why one would need Finish3 and another Finish4. The numbering follows no pattern in the isTriggered value or the handler's position. I read the numbered names as drift rather than deliberate variants. The typewriter and GamePlayManager probably expose just Finish and IsNextCheckPointAConversation, so I need to confirm that in those classes before relying on it. Other call sites around the project also point at names like CalculateAimLine, SwitchCameraMode and GetFastSqrt, and they are being corrected in the same pass. So this is part of a broader cleanup of calls that target the wrong member names.

One alternative the code seems to invite is adding Finish2/3/4 and the numbered conversation checks as thin wrappers on the other classes, leaving this file alone. I'm not doing that. It would freeze several names that mean exactly the same thing, and anyone reading a handler would wonder what makes Finish4 different. Pointing every handler at the single method states the real intent: finish the line, or ask whether the next checkpoint is a conversation.

The one thing I must not touch is the per-handler difference in isTriggered. Some handlers set it to true and some to false. That is the actual behavioral distinction between them, so only the method names change. The ordering also stays put: typing is completed first, and the checkpoint is only consulted when the typewriter is not enabled. The doc comment on FastForwardText3 needs its reference to the numbered checkpoint check corrected. Its first line still mentions completing typing through Finish2, which is worth a look while I'm there so the comment matches the call.

Beyond this file, I should search for any remaining callers of the numbered Finish or IsNextCheckPointAConversation names, in case other components still use them. I'll also check whether the typewriter's and GamePlayManager's own definitions need anything reconciled. The neighboring GameManager and NavalVesselControl edits are part of the same sweep, but they are independent of this file.

A test should pin down three cases for a representative set of handlers. With the typewriter enabled, a fast-forward finishes the line and leaves linkedCheckPoint.isTriggered untouched. With the typewriter disabled and the next checkpoint a conversation, isTriggered ends up at that handler's specific value, true for some and false for others. With the typewriter disabled and the next checkpoint not a conversation, the handler falls through to its later stage without touching isTriggered. Covering at least one handler that sets true and one that sets false guards against a future edit that flattens that difference.